Several event subscriptions in the sender and driver setup code use delegate types whose names are unclear. Examples are BBABBABA2596.BAAABBBA368, AABABBAB209.BBBABAAA278 and BBBABAAB277. Anyone wiring or reading the status/progress and tango-bubble handlers cannot tell what each delegate is for. The delegate types behind these events should have descriptive names that say what they carry. The wiring should stay exactly as it is.

In this constructor, theSenderControls.BAABAAAA366 is hooked up through a delegate nested in BBABBABA2596. That class is the base of the sender controls. theDriver's SendStatusAndProgress and ShowStatusAndProgress events are wired with AABABBAB209.BBBABAAA278 and AABABBAB209.BBBABAAB277. The events already have readable names, but their delegate types do not. I will rename BBABBABA2596 to SenderControlsBase. I will also rename the two status delegates to SendStatusAndProgressEventHandler and ShowStatusAndProgressEventHandler. That matches the convention already visible next to them: ClickedRecordEventHandler, IndicateActionEventHandler and the driver's RenderToEventHandler. The handler methods and the order of subscription stay the same.

This is a rename of shared declarations, so it cannot be done in this file alone. Every subscriber must change at once: the Excel and Word-table panels, the main form's word, Excel and web senders, and the loader-bottom wiring. The loader-bottom change also picks up ForceDiagramSave, PreventDiagramSave, CreateUsing and FillField handler names. I am leaving other opaque names such as BAAABBBA368 and BBBAABBA280 for later, to keep this step narrow. The main check is a full build with no leftover references to the old names. A smoke test should confirm that status and progress messages still reach theDriver_SendStatusAndProgress and theDriver_ShowStatusAndProgress.